The wrapper classes give the boolean that the factory's Get hands back through its out parameter a different local name in different places: `b` in most CollaborationItem and CollaborationComment methods, `o` in CollaborationItem.Factory, and `casted` in the LV* classes, where some comments use that word too. None of these says what the flag means, and `casted` is misleading in methods that perform no cast. I want one descriptive name for this flag across all wrappers, with the comments matching it, so the reference-release logic reads clearly. Behaviour must not change.

Every method here that returns a wrapped native object works the same way. It calls the native entry point and gets `r`. If `r` is zero, it returns null. Otherwise it passes `r` to the matching `Factory.Get(out flag, r)`, and when the flag comes back true it calls the type's `_Release` on `r`. Last comes `GC.KeepAlive` for `this` and for any argument objects. The logic is sound. The trouble is how it reads: in two files the flag is `b`, in the factory overloads it is `o`, and in LVProjektinfo, LVVergabeinfo and LVInfo it is `casted`. `casted` suggests a type conversion, yet GetOZGliedAtIndex and the LV* Factory.Get overloads convert nothing.

The comments near these calls describe the flag in two ways. The doc comment on the CollaborationItem getters says the flag means the factory did not keep this native reference. The LVProjektinfo comment says the manager already holds its own reference for the pointer. Both lead to the same action, releasing the surplus reference, and that is probably the real meaning: the factory already had a wrapper for this pointer. I'll name the flag `found` everywhere, because that describes the condition under which the extra release happens. I'll also update the comments that spell out the old name, "reports casted" and "when casted is true", so they say `found`. The CollaborationItem doc comment only says "the out flag", so it can stay as it is. The wording differences between the comments still need a look against the factory's actual contract, but that is outside this rename.

I did consider a bigger step. The same five-step sequence is repeated in every getter, so a shared helper could take the pointer, the factory and the release function. That would change the shape of dozens of methods across many files, and the sequence involving `GC.KeepAlive` is easy to get subtly wrong when it is restructured. A straight rename leaves every call and its order untouched. I also ruled out standardising on `casted`, since the old LV* name is the one that misleads most outside the AsType_ methods.

Scope is the one edge case to check. In CollaborationItem.Factory.Get(Guid, UString), the local `b` already holds `name.instance`, which is probably why the flag was called `o` there. The six-argument overload uses `a` through `f` for its pointers. `found` collides with none of those, and no method parameter in these classes is named `found` (the parameters are index, guid, lastCommentSnapshot, lastCommentCamera, id, name, title, creationDate, creationAuthor and comments). In the LV* files, the flag is declared inside the `if` block, so renaming it there is local too.

The rename has to be applied the same way in CollaborationComment, LVProjektinfo, LVVergabeinfo and LVInfo, and in the other wrapper classes that use the pattern, so that no `b`, `o` or `casted` remains for this flag. Each declaration, its `out` argument and the `if` that tests it must change together. Otherwise the build breaks, or worse, a stale outer variable gets tested.

Since nothing should change at runtime, a test should pin down the reference accounting rather than names. Fetching the same comment or viewpoint twice should return the same wrapper and trigger the surplus `_Release` exactly when the factory reports an existing wrapper. A zero native result should still return null without calling the factory. The AsType_ methods should still return null for a failed cast. A clean build across all touched files confirms the rename is complete.